The options panel is built twice: once for the prepare screen and once for the dungeon's pause menu. The two copies have drifted apart. On the prepare screen the Exit label has no Button, so it cannot be clicked, and its Abort entry is wired differently from the pause menu's. I want one definition of the options panel that both screens use, so Abort and Exit are both clickable everywhere and future changes happen in one place.

Scene2's SystemPanel builds the prepare screen's options panel and assigns it to ui.systemPanel itself. It attaches SystemPanelManager2, the sliders and the title labels. Abort is made with a bare Child plus a Button and a Text. Exit is only a Label, with no Button. Scene3's Pause builds almost the same panel on its own: its Abort and Exit are Labels that each get a Button, and several child names differ, such as "SeTitle", "AbortBtn" and "ExitBtn". These are two copies of one thing, and the prepare-screen copy is the weaker one.

I'll make Scene2.SystemPanel public and reduce its parameters to the root only, so it no longer depends on PrepareSceneUIManager. It will return the panel, and the caller (Scene2's own setup, which sets ui.systemPanel) handles the assignment. Inside, Abort becomes a Label with a Button, the way Pause already does it, and Exit gets a Button as well. Pause then calls Scene2.SystemPanel(ui) and keeps its own steps: SetActive(false), UI.systempanel and the DoubleCheck lookup.

I'm choosing this over making Pause the shared builder, because the prepare screen is the primary owner and Scene2 is where the builder already lives. The cost is that the dungeon panel's child names switch to Scene2's spelling. I still need to check whether anything looks those children up by name, such as animations or the scene hierarchy that Scene1.Child may resolve against.

A test should check, for both panels, that SystemPanelManager2 is present, that abort and exit are Texts whose objects carry Buttons, that ui.systemPanel is set, and that the pause panel starts inactive.